The line/arrow annotation mark no longer builds against the current shared annotation code. The base mark class and the drawing, bounds and serialization helpers it relies on have had their members renamed or merged, so the mark's highlighter drawing, rotate/flip/scale handling, render-bounds calculation and legacy file save/load all point at members that no longer exist. The mark needs to compile again and behave exactly as before. Highlighted lines should blend with the page, transforms should keep heads and widths consistent, bounds should still cover heads and selection handles, and old files should still round-trip.

The line mark leans on shared infrastructure in several places. When it is a highlighter, it draws into a bitmap and hands it to a helper built from the page display and the mark rectangle. That helper blends the bitmap with the background, and the result is drawn and disposed. Rotate, Flip and Scale bracket their point changes with start/end hooks from the base class. GetRenderBounds feeds both endpoints, both heads and a boundary rectangle with a margin of 4 into a bounds helper. The legacy support stores a serialized mark tree in the mark's UserData, and ApplyState reads it back when it is non-empty.

Those shared pieces have changed shape, which is why this file breaks. The highlighter helper is now HighlighterBlender. It takes markDrawOnGraphicsArgs.Host rather than the page display, and its entry point is Blend. The separate rotate and scale bracketing calls (RotateStart/RotateEnd, ScaleStart/ScaleFontAndStringIndent) have become one BeginChange/EndChange pair. The bounds helper and the serialization hooks are now exposed under the members A.N (with F, E, H and C), RC, XC, TC and VC. The reason for those short names is unclear, but they are what the current base and helper types provide. I am not changing what this mark does. I am only pointing each call at the member that now does the same job.

I could add thin wrappers in the base class under the old names and leave this file alone. That would keep two vocabularies alive, and the next mark to be touched would face the same confusion. Calling the consolidated members directly keeps every mark on one API. It also makes it obvious that rotate, flip and scale now share one change bracket.

The control flow has to stay exactly as it is. Rotate and Flip call BeginChange and EndChange without conditions. Scale calls EndChange only when the flag from BeginChange is true, just as the old code gated the second call. The returned booleans in Rotate and Flip stay unused, as they were. In Rotate, StartPoint is still assigned before the end point is built from _line.Points, so the end point is read after that assignment. In ApplyState, the field cleared at the start becomes m_UserData instead of _bhelper. I still need to check that m_UserData is the field the base class now expects to be reset there, and that no other code still relies on _bhelper being cleared. An empty UserData must still leave the current state untouched.

Other files have to agree with this. HighlighterBlender must accept the host type and a Rectangle and be disposable, since it sits in a using block. The mapping from the bounds helper's old method names to F, E, H and C needs a careful check, because the arguments are passed positionally: endpoint pairs with width and cap style, head geometry with join style, and the selection type, points, margin, bounds and margin. Passing them to the wrong method would still compile. Other marks that called the old names probably need the same update.

Tests should pin down behaviour rather than names. Rotating, flipping and scaling a line with both heads should give the same endpoints and head sizes as before, and Scale should scale head lengths and width together with the points. GetRenderBounds should return the same rectangle for round and non-round caps, with and without heads. Saving a mark and running ApplyState on it should restore it, and an empty UserData should change nothing. A highlighter line should still draw as a blend with the background and not as an opaque stroke.